When XDG_CACHE_HOME points somewhere other than ~/.cache, the browser-cache and AI-cache rows still list paths under ~/.cache. They then point at directories that don't exist. Their real locations under the custom cache directory are not excluded from the general caches row, which is cleaned by default, so browser and model caches could be wiped without the user opting in.

Right now `browsers` and `ai` come from `BrowserCaches(home)` and `AiCaches(home)`, which build every entry from `home`. That includes the ones under ~/.cache. `dotCache` probably honours XDG_CACHE_HOME, and the caches row is built from it with these lists as exclusions. So when the variable is set, something like ~/.cache/mozilla neither matches a real directory nor excludes /x/mozilla from the caches row. I could thread `dotCache` into both helpers, but they mix ~/.cache entries with others such as ~/.ollama/models and ~/.npm/_cacache. Passing two roots around is clumsier than rebasing afterwards.

So I take the string home/.cache plus a trailing slash, and for any entry that begins with it, ordinally, I swap that prefix for `dotCache`. All other entries stay as they are. The trailing slash keeps a sibling like ~/.cachefoo from matching. When XDG_CACHE_HOME is unset, the mapping should give back the same paths as before. A test should set `dotCache` to /x and check two things: browser entries become /x/…, and a non-~/.cache entry such as ~/.npm/_cacache comes through unchanged.